When unit sequences are sent to the server, every sequence in the batch is marked as sent as soon as the request returns, even when the server rejects some of them. Rejected sequences are then never retried. Only the sequences the server actually accepts should be marked as sent, so the rest get resent later. Separately, building the task post crashes when the task characterization is null.

The sequencing sync calls UnidadeSequenciaService.Post against "Unidade/Sequenciar" and then passes the whole Post list to UnidadeSequenciaRepository.AtualizarSequenciasParaEnviado without looking at the reply, Objeto. If the post throws, nothing is marked, but any per-item rejection is lost. The reply appears to carry one entry per OID with a Message field when something went wrong, such as NOTSYNCED. So I'll keep only the posted sequences whose OID matches a reply entry with an empty Message, and mark just those. I skip the repository call when none qualify, in case it dislikes an empty list. Items missing from the reply stay pending, which is the cautious choice. This assumes Objeto is a non-null collection, and that is worth checking. SyncIndividualFinish still receives the full reply.

In the task post, TarefaCaracterizacao.OID is read directly and fails when the object is null. The null-conditional makes the comparison false, so Caracterizacao becomes null, and short-circuiting means MobileID is never read. A test should check that a mixed reply marks only the entries without a Message, and that a null characterization no longer throws.